The local variables that feed the bar indicator, multi-bar indicator and meter-coordinate constructors have names that don't match what the constructors actually do with them. For example, `currentValue` is passed as a bar width and `setpointValue` as a bar base, `scaleModeInternal` as a justification, and `minAngle`, `needleLength`, `axisLabelMargin` and `centerDistance` as arc extent, radius and centre offsets. Anyone reading or tuning these displays is misled about which knob does what. Rename them so each name states its role. Behaviour and appearance must not change.

In this file, several setup methods build bar indicators and meter coordinates from a small block of locals declared at the top of each method. The names describe process values rather than geometry. In the per-channel bar setup, `currentValue = 1` and `setpointValue = 0.0` go into `RTBarIndicator` in its bar-width and bar-base slots, and `scaleModeInternal = 0` goes in as the bar justification. The indicator is even named `needleIndicator1`, though it is an `RTBarIndicator`. In the tuning view, `RTMultiBarIndicator` gets `currentValue = 0.25`, `actuatorValue = 0.33` and `setpointValue = 0.0`, in that argument order. In the two meter setups, `RTMeterCoordinates` gets `minAngle = 270`, `axisLabelMargin = 0`, `centerDistance = -0.1` and `needleLength = 0.70`.

The cause is not a logic fault. The names simply don't say what the arguments are. A reader would reasonably think `setpointValue` ties the bar to a setpoint, or that `needleLength` sizes a needle rather than the arc radius. That makes these displays risky to tweak. Other views in the project have the same problem with their own names (`xintercept`/`yintercept`, `minValue`/`maxValue`, `graphVerticalOffset` and the like). I want one shared vocabulary for all of them: `barWidth`, `barBase`, `barSpacing`, `barJust`, and `barOrient` where orientation gets a new name. For the meters I'll use `arcExtent`, `arcRadius`, `centerX` and `centerY`.

The multi-bar call is the delicate part. Its argument order is width, spacing, base, not width, base, spacing. Today `actuatorValue` sits in the second slot and `setpointValue` in the third. So I rename `actuatorValue` to `barSpacing` and `setpointValue` to `barBase`, and the call reads `barWidth, barSpacing, barBase`. Every value stays in its current position. The meter call works the same way. I keep `startAngle`, `dataMin`, `dataMax` and `clockwise` as they are. `minAngle` becomes `arcExtent`, and the trailing three arguments become `centerX, centerY, arcRadius`, still in the old order and still holding 0, -0.1 and 0.70. Here `orientation` already says what it is, so it stays.

I'm deliberately not reordering arguments or changing any literal to make them fit the new names. That would silently alter the layout. I'm also not introducing shared constants or a settings object. That would be a larger refactor touching call sites whose values differ: width 1 in the channel view, 0.25 in the tuning view. Renaming locals keeps the change purely cosmetic. I'm renaming `needleIndicator1` to `barIndicator1` in the channel loop, and every use of it in that loop has to follow: the background assignment, the `RTAlarmIndicator` constructor, the three `AddPanelMeter` calls and `AddChartObject`. The tuning method already declares its own `barIndicator1`, but it lives in a separate method, so the two names don't collide.

The same renaming goes into the other views so the vocabulary is uniform. One spot in the custom VU view also replaces the literal subtype 2 with `RTBarIndicator.SubtypeSegmentedBar`, which probably needs a check that the constant equals 2. Comments that explained the old confusing names, such as the one about `xintercept` being passed as the width, can go.

No behaviour changes, so the test is a regression check rather than a new behaviour. Each rendered view should be identical before and after: bar width, base, spacing, justification and orientation, and meter arc, start angle, centre and radius. The build must compile with no leftover references to the old names. A snapshot or pixel comparison of the channel bars, the tuning multi-bar view and both gauges would pin this down best.